The enum for an event's act (ACT1, ACT2, ACT3, ALLACTS) is not defined next to the event info type it describes. Event code reaches it through a broad import of `Events`. The act type should belong to the event info definition, so every use names it clearly. Event weights, saved runs and per-act event selection must behave exactly as they do now.

This code builds the second part of a chained event. It creates `new EventWeights(25, currEvent.nextEvent, Acts.ALLACTS)` and depends on `using Events;` to resolve the bare `Acts`. Other code uses `Events.EventInfoConstructor`, and the imports are becoming `using static Events;`. So `Events` is probably now treated as a type rather than a namespace, and the bare `Acts` needs a clear home. I am nesting the enum inside `EventInfo`, with its cases in the order ACT1, ACT2, ACT3, ALLACTS. Every reference then becomes `EventInfo.Acts`. Keeping it top-level would reintroduce the loose coupling I want to remove.

The order of the cases matters. `MapGeneratorEntity` compares `(int)myAct` against `currentRunAct`, and saved data is restored with `(EventInfo.Acts)saveData.Act`. Any reordering would shift acts in filtering and in existing saves. `EventWeightData`, `EventWeights`, the map generator and this command file all need the qualified name. Other users of `Acts` still need a look. A test should check that an ALLACTS second-part event still loads in every act, and that a saved act integer round-trips to the same act.